The time zone offset dropdown on the digifob configuration page stops at +12:30, so zones like UTC+13:00 and UTC+14:00 cannot be chosen. Negative offsets can be shown in the list, but selecting one fails when it is saved. A stored offset west of Greenwich is also not selected again when the page loads. Users need every offset from -14:00 to +14:00 to save and reload correctly.

The constructor builds the offset list from -14:00 in 30-minute steps and stops while value.TotalHours < 13, so +13:00 and everything above it is never added. Each key is the offset in half hours, so keys are negative west of UTC. The LocalTimeOffset getter uses Convert.ToByte on the selected key, and that throws on a negative value. The setter casts the byte straight to int, so a stored 254 never matches the boxed int key -2. I want to store the offset as a signed byte in the byte field. That puts -01:00 at 254 and UTC-5 at 246. The getter converts through Convert.ToSByte and then casts to byte. The setter reads the byte as sbyte before widening to int, because the keys are boxed ints and a boxed byte would match nothing.

Changing the loop test to <= 14 makes +14:00 the last item. The clock synchronisation code that writes TimeZone from TimeZoneInfo.Local.BaseUtcOffset needs the same (byte)(sbyte) cast for the digivu and digipostpro2 cases. A test should check that the last item is +14:00. It should also check that -01:00 reads as 254 and that setting 254 selects -01:00. Finally, it should check that syncing under a UTC-5 zone stores 246.